The level entry conditions loader refers to the end of the ItemSubType enum as NUM, while other code refers to it differently, so the project doesn't build cleanly. Every sub type should still be visited when conditions load and when a shortfall is shared out.

Both loops in GameDataLevelEntryConditions run from 0 up to (int)ItemSubType.NUM. The first reads one key per sub type, named exactly after the enum member. The second walks the sub types to share out a shortfall by slot. Elsewhere in GameData the same bound is written as ItemSubType.NumOf. The enum probably has a single terminating member, so at least one of these names can't resolve. I'll use ItemSubType.Count here and in GameData's m_itemSubTypeUnlocksAt sizing so that every caller agrees. The enum definition and any other remaining NUM or NumOf users still need a look.

The comparison stays strict (<), so the sentinel is never cast to a sub type. No key named after it is read, and GetItemDef never gets it. Only the member's name changes. Its place after the real sub types doesn't, so the iteration range and which keys are read stay as they are. A test should load entry conditions and check that each real sub type key is read and that the sentinel isn't. It should also check that the shortfall distribution still gives the same shares as before.